If someone tries to exit VelvoVan while an email is still being sent and answers No at the "Email still being sent" prompt, the app keeps running but the email sender quietly stops after the current message. Answering No should leave the sender fully working and still sending queued mail.

Right now the Stop path inside the lock calls stopEvent.Set() before it checks sendingMessage and shows the DiagnosticsMediator prompt. If the user picks No, Stop returns false and the application carries on. The event is already set, though, so the worker exits at its next wait. The comments even say this. The cause is simply the order: the stop signal goes out before the user has decided. The fix is to return false on No first and only set stopEvent once exit is confirmed, or when nothing is being sent. I'm not resetting the event after a No, because setting and then resetting would leave a window where the worker sees the signal and leaves anyway.

The Thread.Sleep(100) and the abort fallback after it stay as they are, so on Yes the worker still gets its moment to reach the wait. The test should force sendingMessage to true through reflection and answer No. It should then assert that Stop returns false and that the prompt text contains "still being sent". After restoring the flag and the answer, the later sends in the same test should still go through, which shows the worker kept running.